When a user opens the retest view of a test run, the page's bug-tracker section does not show the issues linked to the result being displayed. Users need to see those linked issues there, and to edit them when permitted, so retesting keeps its defect context.

In this retest action the code calls BeginRetestExecution and FillRetestProvenance, then renders the "Run" view with the model. Nothing fills ViewData for bug-tracker items, so the view's bug-tracker section probably has nothing to show. Other actions in this controller appear to use CreateTestRunResultBugTrackerItemModels and CanEditTestRunBugTrackerItems, and I want to reuse them rather than build a new model path. First I find the variant being shown. I take the flat list from GetAllPlannedTestCaseVariantsDeepFlat and match on model.PlannedTestCaseVariant?.ElementId.

There are edge cases. PlannedTestCaseVariant may be null, no variant may match, the variant may have no ResultItem yet, or BugTrackerModule may be missing or disabled. In each of these I leave both ViewData keys unset, so the view has to handle their absence. A test should check that the items and the edit flag appear for a shown result with a ResultItem when the module is enabled, and are absent otherwise.